The offline and send-message handlers act on whatever user the request names, regardless of which connection sent it. A connection can therefore take a user offline or send as them. Requests naming a user who is already registered online should only take effect from that user's own channel.

Today `_OffLineMessage` checks whether `e.SendUser` is in `users` and proceeds with the offline handling. It never compares the registered channel with the `channel` the request arrived on. The send path is the same: it resolves `sendUser` through `GetIMServerUser` and checks only `HaveImMsgRight`. So identity comes entirely from the message body. The `users` map already records which channel each user registered with, and that is the authority I want to use. I don't want to add a new session token.

My plan is a guard at the top of each handler. I use `TryGetValue` on `users`, and if the user maps to a non-null channel other than the current one, the request is refused. For offline I return silently, since there is no useful reply to a foreign channel. For sending I throw the existing "no permission" exception, so the client sees the same error as an unauthorized send. A user who is not in `users` falls through to the current logic unchanged. Tests should cover three cases: the owner's channel can still go offline and send; another channel naming a registered user is ignored for offline and gets the exception for send; and an unregistered user behaves as before.